Value-object classes fill shared static column-name lists and size tables once, on first use. The "initialized" flag is set before that work finishes. Another thread, or a retry after a failure, can then see empty or half-built tables. These tables should count as ready only once they are complete.

Right now the static setup in this class sets __bIsInitialized to true first. Only after that does it create __oColumnNameArray, the other lookups, and __oMaxTextSizeIndex. Sibling classes suggest this runs under a lock with an outer check outside it, probably in a double-checked style. If so, a second thread can read the flag as true while the first is still filling the lists, and work with null or partial collections. There is a second problem. If anything throws partway through, the flag is already set and the setup never runs again. The class is then stuck with incomplete metadata for the life of the process.

The fix is to set the flag as the last statement inside the guarded block, after __oMaxTextSizeIndex is built. I am not restructuring this into a lazy holder or a static constructor, because the same pattern repeats across many DAL classes, and a one-line move keeps them consistent. All the sibling classes need the same move. Whether the field is declared volatile, for ordering on the unlocked read, still needs a look. A test should check two things: that a failed setup leaves the flag false so a later instantiation retries, and that concurrent first instantiations always see fully populated lists.